The card engine for the challenge-mode poker game is harder to read than it needs to be. Some variables have cryptic names: one remembers the previous challenge index, one holds the time left on the challenge clock, and one holds the popup tip component. Arithmetic is wrapped in needless parentheses, a boolean is produced through a redundant ternary, and there are needless casts and throwaway temporaries. Please tidy this up so the code says what it means. Gameplay, saved preferences and on-screen text must behave exactly as before.

The class works, but it carries noise that slows down anyone reading it. The field `oval` stores the index of the last challenge picked. `Start` loads it from PlayerPrefs under "CGT" with a default of -1, and the do-while in the challenge loader uses it to reject a repeat pick. Nothing in the name says any of that, and a comment in `Start` exists only to explain it. I'll rename it `lastChallenge` everywhere it appears: the declaration, the load in `Start`, the loop condition and the assignment after a new pick. The comment stays but describes the new name. The PlayerPrefs key "CGT" stays exactly as it is, so existing saves keep working.

The same applies to a few locals. In the physics-step timer, `R` is the `TimeSpan` until `EndTime`, so I'll call it `remaining`. The "mm:ss" formatting with "00" and the "00:00" expired text stay identical. In `ShowTip`, `tipkick` becomes `tip`. In the time loader, the temporary `FT` only exists to be returned, so I'll return `DateTime.FromBinary(temp)` directly. The `long.TryParse` fallback is untouched, so a missing or bad string still yields zero ticks and an already-expired time.

Next are the redundant expressions, all behaviour-neutral. Parentheses around `cDrawDelay / 2f` in the three `InvokeRepeating` calls add nothing. The same goes for those around `cardStack[handIndex]`, `i + 1`, `basePay * betAmount` in the win text and `CoinsToAdd`, and the float literals in the speed-delay setup. In the win strings, I'll keep one set of parentheses around `basePay * betAmount`. Without it, multiplication would still bind before string concatenation and the text would be unchanged. Only the doubled pair goes. The mute flag becomes the plain comparison `PlayerPrefs.GetInt("AUD", 0) == 0` and drops the `? true : false`. This keeps the inverted meaning and the muted-by-default start.

Two edits depend on types I should confirm rather than assume. Dropping `(int)` in the suit check is only a no-op if `myHand` is an integer array. The hand is filled straight from `cardStack`, which holds 1..52, so it is probably `int[]`, but I'll check the declaration. Likewise, removing `as GameObject` after `Instantiate(TipPrefab)` only compiles if `TipPrefab` is declared as a `GameObject`, which makes the generic overload return that type. If it is typed as `UnityEngine.Object`, the cast has to stay. I'm not widening this into larger restructuring, such as merging the two `WonAmount.text` branches or replacing the string-based `InvokeRepeating` calls. Those would change structure and carry more risk than a readability pass should.

The only other thing to verify is whether anything else references these names. `oval` is a private field, so a rename within the class should be complete. I'll still search the project for the name and for the "CGT" key, in case another script or an inspector binding touches them. The locals cannot leak.

A test should pin down that nothing observable changes. The next challenge pick must never equal the previous index, including the first run when the stored value is -1. The countdown must show the same "mm:ss" text and "00:00" on expiry. The win text must read "WIN " followed by the product, with the challenge reward suffix when the goal is met at a bet of 5. Credited coins must equal `basePay * betAmount`. Sound must start muted when "AUD" is absent, and the draw, coin and auto-bet delays must scale as before with `GameSpeed`. Beyond that, a clean compile is the main check that the cast removals were valid.